The editor cloud wrapper class is named IDCloudWrapperEditor, but the Android cloud manager wants to subscribe to IDCloudWrapper.EventNewDataFromCloud. Platform code should be able to use a single wrapper name. On top of that, the editor wrapper gives listeners no way to learn that a cloud load has produced fresh data. They have to poll for it. The wrapper should be reachable as IDCloudWrapper and should publicly announce, through EventNewDataFromCloud, each time a load finishes with non-empty data. That way the managers can react right away.

Right now the class is IDCloudWrapperEditor. Its static constructor reads the "iCloudEnabled" pref, and it keeps the pending incoming payload in m_strDataFromCloud. When a load succeeds, EvLoadingFromCloudSuccess copies the JSON into m_strDataFromCloud, but only if m_bIsLoadingData is still set and the string is non-empty. It then clears m_bIsLoadingData. ConsumeCloudData reads the payload later and empties it. Nothing tells other code that new data has come in, so a consumer has to keep checking the has-data property.

The Android manager is being changed to subscribe and unsubscribe through IDCloudWrapper.EventNewDataFromCloud instead of a platform-specific wrapper. I need the wrapper to carry that exact class name and that event. I'm renaming the class itself rather than adding a forwarding alias class. That keeps one static state holder and avoids two copies of the static fields. The rename also has to cover the static constructor, the doc-comment crefs, and the "ConsumeCloudData FAILED" log prefix, so that messages and docs match the new name. Any other references to IDCloudWrapperEditor in the project still need a look, and probably need the same rename. I also need to make sure there is no second class with that name in the same build configuration.

I'll add a public static event Action EventNewDataFromCloud. In the success handler I'll compute the "new data" condition once and keep it in a local, because m_bIsLoadingData is reset before the event fires and I can't re-test it afterwards. I raise the event only after the payload is stored and the loading flag is cleared. That ordering means a handler that calls ConsumeCloudData, or starts another load, sees a consistent state. I null-check the delegate so that having no subscribers is harmless.

There are edge cases. If a success callback arrives when no load is in progress, or with an empty string, it must neither store data nor raise the event, and that matches the existing guard. The failure path stays silent. A handler that throws would propagate out of the success callback after state has already been updated, which is acceptable. Because the event is static, subscribers have to remove their handlers, as the Android manager does in OnDestroy, or they leak.

A test should check three things. First, with a load in progress, a non-empty success fires the event exactly once, and inside the handler the has-data property is true and loading is false. Second, an empty payload, or a success with no load in progress, does not fire the event and leaves m_strDataFromCloud empty. Third, unsubscribing stops further notifications.